The mobile app does not yet supply its own identity to the MINDA sign-in server. The shared bootstrap knows that an OAuth client is needed, but not which credentials this app uses. The Android app has to provide its client id and secret at startup, so that code that resolves the OAuth client gets one configured for MINDA Mobile.

At startup, MindaMobileApplication registers the Android LogService as a singleton. It then runs AndroidBootstrapper, and after that resolves services such as DownloadService and UploadService from IoC. The shared bootstrapper probably refers to the OAuth client only by its type, OAuth2Client from the Core Utilities namespace. It cannot know this app's client id and secret, because those belong to the app and not to the shared suite. So the app has to register a concrete instance itself. I'll keep the client id and secret as private constants on the application class. After the bootstrapper runs, I'll register a prebuilt OAuth2Client on TinyIoCContainer.Current.

Ordering is the main edge case. The registration has to come after AndroidBootstrapper.Run, so it replaces any type-only registration the bootstrapper made. It also has to come before DownloadService and UploadService are resolved, in case either depends on the client. I still need to check that nothing inside Run resolves OAuth2Client before my registration exists. A test should resolve OAuth2Client after startup and confirm it carries the minda-mobile id and secret. Resolving it twice should return the same instance.